When a passbook print fails to open the printer, the retry prompt (FormPrintError) appears from the background worker thread. Meanwhile the insert prompt is on the print dialog's thread. Both prompts of a print should be shown on the print dialog's own thread, so they behave consistently and retry works cleanly.

Right now FormPrintControl starts backgroundWorker1.RunWorkerAsync() from the setup that reads tips and bCancelable, which the caller sets before showing the form, so the worker starts before the form is shown. UtcPrinter.print runs on the worker. The insert prompt (AlertClass) is marshalled onto the dialog's thread, but the open-failure prompt FormPrintError calls ShowDialog directly on the worker. I want FormPrintError shown the same way as the insert prompt, through AlertClass.owner.Invoke. For that, the owner's window has to exist and its thread has to be known when the print reaches a prompt. If the worker starts before the form is up, an Invoke on it can probably fail or race. So I move RunWorkerAsync into an OnShown override, after base.OnShown. Starting it from the Load event would be an alternative, but the handle and visibility are only certain once the form is shown.

The class summary needs updating to say both prompts run on the form's thread. Tests should show three things: after a retry, the insert prompt is on the dialog's thread and gets disposed; cancelling returns the error; and a mock print still returns "0,OK" without touching the printer output. Test helpers have to click and close forms through Invoke, since the forms now live on another thread.